After a boss rush or hidden boss battle, the result screen's mission button tries to list quest missions, although these battles have no quest missions. The battle menu already shows the player's regular missions for these battles, and the result screen should match it.

Right now, QuestNextSceneSelector.OpenMission always calls _controller.QuestBattleResultObject.CreateQuestList(). It never checks what kind of battle just ended. Boss rush and hidden boss battles probably reach this selector as well, but they carry no Data.QuestMissionInfo. Going by the comment I'm updating, the in-battle BattleMenuMgr already treats them as having no quest missions and shows the normal missions instead. The result screen should do the same.

The fix is a small guard at the top of the override. If GameMgr.GetIns().GetDataMgr().m_BattleType is not DataMgr.BattleType.Quest, it calls base.OpenMission() and returns, so quest battles keep their current path. I'm keying on "not Quest" rather than listing the two other types, which also sends any later non-quest type down the regular path. I'd rather not build an empty quest list or hide the mission button.

The boss rush test should click MissionBtnObj and check three things: the dialog title reads "Mission_0003", the number of AchievementWindowBase entries equals GameServer.Server.MISSIONS.Length, and after the close button is clicked, m_MissionBase(Clone) goes away.